The IDE tests leave two paths unexercised. Nothing checks that docking a tool window to the left outer edge of the MDI interface leaves it in the docked-left state. Nothing fires the instrument-manager destroy notification after the Instrument Manager dialog is used. Both should be covered so regressions show up.

In the tool window test I already activate the window and check that its label is visible and the window is not closed. Then I close it while the close is vetoed. Docking is never exercised. I want to call DockTo with ToolWindowDockTarget.MdiInterface and ToolWindowDockPosition.LeftOuter before the close, and assert that State becomes ToolWindowState.DockedLeft. Doing it there reuses the open window and leaves the veto logic after it as it is. The open question is whether the close behaves the same for a docked window. I still expect its state to be something other than Closed.

In the instrument manager test, the dialog is shown, answered with OK, and checked to hold a single InstrumentManagerControl. Nothing raises the destroy event. I can get the SInstrumentManagerInternal service as IInstrumentManagerInternal and call RaiseDestroyInstrumentManagerEvent(false) inside the try, before the finally cleanup. That exercises the handlers subscribed to that event. The test pins down that raising it does not throw. Whether it should also assert visible side effects still needs a look at the handlers.